Two things go wrong when a maintenance report is saved and reopened. A yes/no/n.a. check that the technician left unanswered comes back as "n.v.t.", so the form looks finished when it is not. Empty measurement fields such as burner pressure or CO readings are not reliably stored as empty. The form now also has a ninth section, but the completion flag only tracks eight. I want unanswered checks to reload as unanswered, empty measurements to be saved as database nulls, and completion tracked for all nine sections, both on a new form and when the column is empty.

Today Save converts each yes/no/n.a. choice to text with VertaalKeuze, and -1 (unanswered) becomes "?". Load reads the text back through Keuze2Int, which maps "Ja" to 0, "Nee" to 1, and both "n.v.t." and anything else to 2. So "?" falls into the default branch and comes back as 2. The comments already admit this. For the user it means a question nobody answered reopens as "not applicable", which hides open work. The cause is plain: Keuze2Int has no case for "?".

The fix belongs in Keuze2Int, not in VertaalKeuze. I could make Save write something other than "?", but the "?" text is probably already in saved rows. Changing the writer would leave those rows wrong and could break anything else that reads the column. Adding a "?" case that returns -1 makes the two functions true inverses for all four values. "n.v.t." and unknown text still give 2, so every reading that works today works the same way. Rows saved earlier as "?" will now reload as -1. That is the correction I want, not a regression. I will update the comments on Keuze2Int and in Load and Save so they no longer describe the old lossy behaviour.

For the measurement fields, Save assigns nullable decimals such as _BranderdrukmBarLaaglast, _COPPMVollast and _GemetenCOWaardePPMEindcontrole straight into the DataRow. The current comment says a null ends up as DBNull. I am not confident a DataRow column accepts a plain null that way; it may reject it instead. Rather than rely on that, I will write each value as the decimal or DBNull.Value by coalescing to object. That covers all eleven measurement assignments in Save, including GemetenCOPPMBijVollast and DrukvalBinneninstMbar3Min. Load already checks isDBNull before reading, so a DBNull written here should come back as an empty field.

FormCompleteFlag keeps one character per form section, and the preset is "NNNNNNNN", which is eight. The form now has nine sections, so both the field initializer and the reset at the end of the clear routine need nine N's. Load keeps the preset when the column is DBNull, so those two values must stay in step. Load copies the flag to TORDAFENGlobal.FormCompleteFlag. I still need to check the code that indexes that string. A record saved earlier with an eight-character flag will load as eight characters. Anything that reads the ninth position must handle that shorter value, most likely by padding, instead of running past the end. I also need to check the database column width so it can store nine characters.

There are other edge cases. Code that treats -1 as "unanswered" is probably already used for new forms, so getting -1 back after a reload should fit what the UI expects. Still, I should check that every view that binds these choices handles -1 after a load, not only on a fresh form. Text fields such as the notes are not touched here.

Tests should cover these points. A round trip of -1 through VertaalKeuze and Keuze2Int returns -1. "Ja", "Nee" and "n.v.t." still map to 0, 1 and 2, and unrecognised text still gives 2. Saving a model with null measurement values puts DBNull in the row, and loading that row gives nulls again. A non-null decimal survives unchanged. After the reset and on a new instance, FormCompleteFlag is nine characters, all "N". Loading a row with an eight-character flag does not fail.